On the PC link settings page with the kind set to calvalia, editing the connection's IP address and then leaving with 戻る (back) still changes the stored connection. The edit should be discarded unless it is confirmed. The same happens with ai21複合店 shop entries, where edits to store numbers or addresses leak into the stored list. Abandoned edits must never reach saved settings.

Right now the settings screen's loader sets `connection = pForm.Info.ComputerSet.接続先`, so the screen edits the stored IPInformation object directly. Leaving with 戻る skips FileValueSet, but the change has already landed. The multi-shop path copies the list with `new List<IPInformationEx>(...)`. That copy is shallow: the entries are the stored objects, and the IPInformationEx copy constructor even shares its 店舗番号 SettingStringValue. So adding or removing shops is isolated, but editing an entry is not. The fix is to make copies on the way in. I use `new IPInformation(...)` for the single connection and copy each entry with `Select(c => new IPInformationEx(c))`. In the copy constructor, 店舗番号 becomes a new SettingStringValue, matching the deep copy the base already does. FileValueSet assigns copies back too, so after 確定 the screen's objects never alias the stored ones. Otherwise later edits made without confirming would leak again.

The test switches 種類 to calvalia and opens CompS. It presses ↓↓→ plus the adjust key, waits until labelIPV1 reads "9", then presses 戻る. It asserts that ComputerSet.接続先.IP.設定 still equals the saved value. The finally block restores the XML file, deserializes it back into ComputerSet, and clears ChangeFlg, so other tests see untouched settings.